When a buff expires during a frame, the buff stored right after it misses that frame's update: its time does not advance and its callback does not run. Separately, speed-up is refused whenever the role is charmed rather than when it is already sped up. Both should work correctly.

UpdateBuff walks roleBuffDic forward by index. It adds dt to each entry's time, then runs its action. The doc comment says those callbacks remove their own entry from roleBuffDic while the loop runs. After entry i removes itself, the next entry slides down into slot i. The loop then increments i, so that entry is skipped for the frame. Iterating from Count - 1 down to 0 avoids this, because removing slot i only shifts entries that have already been processed. I'd rather not copy the list each frame or gather removals for later, since the callbacks already handle removal. The reverse loop still holds if a callback removes only its own entry. If it removes others, that needs a look. A test should expire two adjacent buffs in the same frame and confirm both callbacks fire.

In speedUP, the early return checks roleBuffList for RoleBuff.Charm, although the method builds a RoleBuff.speedup action. It looks like a copy-paste slip. The guard should test for speedup so the buff doesn't stack, and charm should no longer block it.